Two projects each have their own deep-copy helper, and they copy differently: one goes through XML serialization and only accepts reference types. I want one shared deep copy that behaves like the data-contract copy the VisuNetCC code relies on, so that both projects use the same copy.

The shared `GetDeepCopy` currently round-trips through `XmlSerializer` and is limited to `where T : class`. `DataContractCopier` in VisuNetCC has its own copy of the method with an unconstrained `T`, using a `DataContractSerializer` round trip. To fold `DataContractCopier` into a plain call to the shared method, the shared method needs the same behaviour and signature as the VisuNetCC one. Adapting VisuNetCC to the XML form instead would force the class constraint onto its callers and change which members get copied. So I switch the shared method to `DataContractSerializer`, drop the constraint, and return `default(T)` for null.

Dropping the constraint leaves the null check in place. For a non-nullable value type the check is simply false, and it gets serialized like anything else.

The real risk is existing callers of the shared method, probably the factory-reset script types. The old comment said XML is the form those scripts are stored in. `DataContractSerializer` picks members by different rules than `XmlSerializer`, and XML attributes such as ignore markers no longer apply. Those types still need a look to confirm the copy stays complete.

Tests should check four things:
- Null gives null.
- The copy is a separate instance with equal values, including nested objects.
- A value type copies.
- A representative script object survives the round trip unchanged.